Several controls on the chart form react wrongly or not at all. Changing the grouping choice in the toolbar does nothing, so the followed tree is never built and the host gets no items control back. The chart-images combo, the automatic-CV, save-image and data-choice menu items, and the first, second and fourth indicator colour combos each run an event that belongs to a neighbouring control, so a click or selection does something unrelated. Each control should trigger its own behaviour, and picking a grouping should produce the followed tree the host reads.

The form's handler wiring attaches most controls to handlers whose names do not describe them. Names like ShowOperation_Click or rbtFollowUpDisplayVariations_CheckedChanged are unclear next to controls such as ToolStripGestionImagesGraphiques or ToolStripGroupe, so I can't go by names. I have to go by which body does the work each control needs. Looking at the current assignments, they are shifted. ToolStripGestionImagesGraphiques runs mnuDisplayColumnSetting_SelectedIndexChanged, which TSMI_CVAutomatique needs. TSMI_CVAutomatique runs DisplayColumnSetting_Click, which belongs to TSMI_ChoixDonnees. TSMI_ChoixDonnees runs ShowOperation_Click, which the images combo needs. The save-image item and CmbCouleur4 have swapped Graph_Create and ShowAlert_Click. The first two colour combos are one step off along rbtFollowUpDisplayVariations_CheckedChanged, chk_VisuStreaming_CheckStateChanged and cbo_SelectGraph_SelectedIndexChanged.

The worst case is ToolStripGroupe. Its AddHandler line is commented out with a note that its target lives in a file outside the build. Selecting a grouping therefore fires nothing. The body that builds the followed tree is rbtFollowUpDisplayVariations_CheckedChanged, which today is wrongly hung on CmbCouleur1. Once that handler moves to the grouping combo, CmbCouleur1 needs chk_VisuStreaming_CheckStateChanged. That in turn frees CmbCouleur2 to take cbo_SelectGraph_SelectedIndexChanged, the same handler ComboClasses already uses.

I could bring the excluded file back into the build to restore the commented-out target. But that file was kept out on purpose, and the body the grouping combo needs already exists here under another name. So I'll keep the method names and bodies as they are and fix only the AddHandler targets. That keeps the change to this one block. Renaming the handlers would make the wiring readable, but it would touch many more places for no change in behaviour. The signatures line up for every move: SelectedIndexChanged and Click both take (sender, EventArgs). CmbCouleur3, CmbCouleur5, ComboClasses and the KeyDown handlers already look right, and I leave them alone.

Other parts of the form still need work. In another part of this class, the visibility logic that shows or hides each indicator combo and its text boxes should name CmbCouleur2 and CmbCouleur3, CmbCouleur5 and CmbCouleur6, and TxtVariable4–6 and TxtUserMax1–3, so those names match the wiring. Get_GraphCriteria goes away. Small helpers for oscillator threshold lines and a rescale after the panes are set get added. Whether the CmbCouleur2 and CmbCouleur4 handlers actually redraw correctly after a selection still needs a look at runtime.

The tests should pin down the user-visible effects. The key one is the grouping combo. Before any selection, ReturnControlOfItems returns Nothing. After setting SelectedIndex to 2, it returns a TreeGridView. Another test goes through Select_PluginMain on a real main form and checks that the followed panel hosts the chart form, with its graph and toolbar in place. I'll also check that ApplyParameters followed by ReturnParametersSelected returns the stop and RSI periods I set, plus the selected-stop flag, as 26 couples. I'm replacing the old check that set CmbCouleur2 and looked for the price indicator in the output. That test leaned on a combo whose handler was wrong.